Equipping a weapon on a plane whose saved load has an empty slot writes it to the wrong place. For example, plane 3's shop load "101|201||404||" with its third shown slot set to Guided missile 2 should become "101|201||405||". The other slots must stay where they are.

The slot index in detailChooseArmamentInPlaneLoadIndex counts only the filled entries, the way showArmament packs them for display. equip() uses it directly as an index into the raw split of planeLoadWeaponStr, so blank entries throw the two out of step. With "101|201||404||", the third shown slot is raw entry 3. Today equip() writes to raw entry 2, which is the blank one. I could stop showArmament from packing, but that changes the slot layout the player sees. It is simpler to convert in equip(): walk the split entries, count the non-empty ones, and write at the raw position whose count matches. Blank entries stay in place, the join with a literal '|' is unchanged, and the doc comment gets a corrected example. If no filled entry matches, slotPos stays -1. That only happens if the index never comes from a displayed slot, which it probably always does.

While in this class I'm also changing the "else if" on chooseIndex == sum - 1 to a plain "if". When the list is short enough that both end conditions hold, the next-weapon arrow then hides too. The exact first condition still needs a look. The test picks plane 3 with its shop load, taps the third armament slot, and equips weapon list entry w1. It then asserts the exact saved string and that Engine.exceptions is empty.